The power-measurement enum members have been renamed so they say what they actually do: RootRaisedCosine becomes RootRaisedCosineWeighted, BoxCar becomes IntegrationBandwidth, Average becomes RmsAverage, ResolutionBandwidth mode becomes Explicit, and Power becomes BandPower. The signal-acquisition power config class still uses the old names in its defaults and its bandwidth logic. It needs to build against the new enums and behave as before.

The power measurement enums are being renamed project-wide. In this config class, three places still use the old names. The default detector is PowerDetectorType.Average. The default resolution-bandwidth mode is PowerResolutionBandwidthMode.ResolutionBandwidth. And the loop over ChannelParameters checks FilterType == PowerChannelFilterType.RootRaisedCosine before widening the bandwidth by the "1+alpha" factor so it matches IqTracker. None of these compile once the old members are gone. I'm mapping each to its renamed member: RmsAverage, Explicit and RootRaisedCosineWeighted. This matches the filter-weights factory, which now dispatches on IntegrationBandwidth and RootRaisedCosineWeighted, and the channel config defaults, now IntegrationBandwidth and BandPower.

The risk is a semantic mismatch rather than a syntax one. I'm assuming RmsAverage means what Average meant, and that Explicit is the mode in which m_ResolutionBandwith_Hz is used as given. I should confirm both against the enum definitions. If the numeric values of any of these members changed, I also need to check how they are serialized or passed to native code. Tests should pin down the defaults of a new config object. They should also check that an RRC-weighted channel still gets the 1+alpha widened bandwidth, and that an IntegrationBandwidth channel does not.